The save-as-default, save-as and import handlers in this configuration dialog still read the form's configuration through `CurrentConfiguration` and its name through `ConfigurationName`. The configuration form now exposes these as `Configuration` and `Title`, so this code is out of step with it and probably no longer builds. The handlers should use the form's current members. The confirmation prompt, the saved or exported data and the tracked action messages must behave as before. This matters because saving defaults, exporting and importing configurations are all blocked until the code builds again.

This code backs the save-as-default, save-as and import actions of the configuration dialog. The save-as-default handler asks the user to confirm, using a message that ends with the configuration's name. It then writes the form's configuration through `DocumentStorageExtensions.WriteConfigurationFile` and records the action with `TransactionWrapper.Track`. Save-as passes the configuration's `Instance` to `JsonHelper.WriteToFile` and tracks the action the same way. Import assigns the loaded configuration to the form, runs `OwnerForm.ValidateChildren`, applies it through `OnApplyClicked` and tracks it. Each of these reaches the form through `ConfigurationForm.CurrentConfiguration` and `ConfigurationForm.ConfigurationName`.

Those two member names are the problem. The form now offers the same two things as `Configuration` and `Title`. Nothing else in this change touches the form, so the new names probably already exist there and the old ones have gone or are on their way out. That leaves every reference in this handler class stale.

I could put the old names back on the form as pass-through properties, but that keeps two names for one thing and spreads confusion. It is cleaner to update the call sites here to the form's current names. That means four reads of the name and three uses of the configuration: two reads and the assignment in import. The control flow stays as it is: the `Logger.Confirm` check, the `CheckRunMethod` wrappers with their success and failure string keys, and the cast of `sender` to `BaseControl`.

Two points still need a look. First, I need to confirm that `Title` holds exactly what `ConfigurationName` held. If `Title` is a window caption with extra text, the confirmation prompt and the tracked messages would change wording. Second, I need to confirm that the object returned by `Configuration` still has an `Instance` member, which the JSON export uses. It also has to be settable, because import assigns the loaded configuration before validating it. If `Configuration` is read-only, the import path would not build. I also want to search the rest of the project for other uses of the old names, since this class may not be the only caller.

A test should check three things. The save-as-default confirmation text should be the localized prefix followed by the form's title. A save-as export should write the `Instance` of the form's configuration to the chosen file. After an import, the form should hold the loaded configuration and `TransactionWrapper.Track` should receive the control text, the message portion and the title, just as before the rename.